Every call site reaches the game's singletons (AchManager, Player, LevelDummyHolder, InputManager, GameManager, GameGUI) through a generic wrapper, `SingleScript<T>.instance`. This is verbose and ties the callers to the wrapper. Callers should instead reach each manager through its own class, e.g. `Player.instance`. Behaviour must stay exactly the same: achievements, beam events and sounds all behave as before.

In the glass object, four places go through the generic wrapper. Achievement updates use `SingleScript<AchManager>.instance` and skip colored glass. The lens's FatRay sound is played and stopped through `SingleScript<Player>.instance`. When the glow finishes growing, the new-beam event goes through `SingleScript<LevelDummyHolder>.instance`. The same pattern repeats across the hoarder, mirror, black hole, button, construction, beam, bud and control proxy classes. I want each singleton to expose its own static `instance` so callers write `AchManager.instance` and similar. Keeping a thin wrapper would only hide the type behind a generic. Each of these classes probably needs its own static accessor, or a typed base that provides one. That part still needs checking wherever those classes are defined.

The replacement is purely mechanical. Every condition, argument and string stays as it is, including the "Ach" + objectType names, "FatRay", and the colored-glass guard. One edge case is lifetime: the new accessor must resolve the instance the same way the old one did. If `SingleScript` found the instance lazily, the new static should not return null when something subscribes early, as HoarderObject and ControlProxy do during setup. A test should check that a lens activation still starts FatRay on the player, and that a non-colored glass still reports its achievement.